The upload code in the design controller keeps the command line sent to the server in a variable called uploadUtilPath. That string is not a path at all. It holds the form-encoded method line for put and remove requests. When the Director.Xml file is uploaded, its real content sits in a byte array named emptyFileContents, and a comment is there only to explain that the name is wrong. These names mislead anyone reading or changing the publishing code. I want the variables in the directory-creation, Director upload and publish-folder test paths to say what they hold. Behaviour must stay exactly the same.

Today every upload routine in this controller builds its request the same way. It takes a format string with a {0} placeholder, fills it with String.Format using the invariant culture and the URL-encoded document name, turns the result into UTF-8 bytes, and adds the document bytes after it. The format string lives in a local called uploadUtilPath. In the directory-creation loop it first holds the put+document command with put_option=createdir. After a successful put, the same variable is reassigned to the remove+documents command so the placeholder make.dir document gets cleaned up. The publish-folder test does the same thing with its test file.

The problem is naming, not behaviour. uploadUtilPath reads like a filesystem or URL path, but it is really the query or command line of the request. In the Director upload block it is worse. The byte array that holds getDirector(applicationId) is named emptyFileContents, which seems copied from the directory loop where the content really is a single zero byte. That block carries a comment starting "Despite the name" just to warn readers. A name that needs a disclaimer should be renamed.

I'll rename uploadUtilPath to query everywhere it appears. That covers the directory loop and its remove reassignment, the Director block, and the publish-folder test and its remove reassignment. I'm choosing query over a name per command, such as putCommand and removeCommand, because the code reuses one variable for both the put and the remove string. Keeping one neutral name means I don't have to touch that reuse pattern or add new variables. It also matches how the strings are built, as form-encoded key=value pairs joined by &. In the Director block, emptyFileContents becomes directorData, and the "Despite the name" comment goes away because it no longer applies. In the directory loop, emptyFileContents stays as it is, because there it really is the one zero byte, and the comment above it says so. fileContents in the test path is already accurate.

Edge cases: each rename is scoped to its own method or block, so I must check that query does not shadow or collide with any other local or field in those scopes. The declarations at each site are separate locals, so renaming one does not affect the others. The string literals stay character-for-character the same, including the trailing "\n" on the put commands and the differing encodings: %3a and %2f in put, but a literal colon and slash in remove. I must not "tidy" those while I'm here, because the server may depend on the exact bytes. I'll also keep the alignment padding on the declaration lines roughly consistent so the blocks still read cleanly.

Nothing outside these methods refers to these locals, since they are method-scoped. I should still search the project for any other copy of this pattern that also uses uploadUtilPath, in case consistency calls for renaming it too. That is a judgement call and not required for correctness.

For tests, the useful guarantee is that the request bytes are unchanged. A test that captures the body sent by the directory-creation, Director upload and publish-folder test paths should check three things. The body should start with the exact command line, with the encoded document name substituted. It should end with a single zero byte, the UTF-8 Director content, or the test resource contents. And the follow-up remove request should carry the same url_list value as before.